The lobby binds the player's KillShow data as the local player's game data (the "localplayer" IGameDynamicModel). The game scene's bindings, which the lobby sits beside, should be the single source for that data. Two providers can clash or disagree. The lobby should keep only its own bindings. The chest-opening test should still see the local player's chests and the gold the server awarded.

Right now LobbyInstaller binds gameDynamicModel as IGameDynamicModel with the id "localplayer", AsCached. It also uses that object's cardWarehouse and characterWarehouse for the CardWarehouse and CharacterWarehouse bindings. The "localplayer" entry is the one part that is not lobby-specific. It probably duplicates whatever the game scene binds under that id, which gives an ambiguous resolve or a second, stale model. I'll drop that binding and the zaltanix.corebase using, which only served IGameDynamicModel. I'll keep the warehouses, LobbySettings and the rest as they are, and tighten the summary so it no longer claims the lobby provides the local player's data. I still need to confirm that the game scene's installer really binds "localplayer". If it doesn't, the lobby loses it entirely.

The chest test changes with this. It resolves IGameDynamicModel("localplayer") by interface, not the concrete GameDynamicModel. It checks the awarded gold through UserController.GetResourceAmount("gold") instead of reading client.players, because the interface-typed model shouldn't be assumed to expose that map. The test should pin down that "localplayer" still resolves in the lobby, that chests set on it can be opened, and that the client's gold equals the server's held gold after the prize.